The start test checks that the program opens with a single page, but it reads the live page count. Once any other test has added a page, that check fails, so the result depends on test order. The start state should be checked reliably whatever runs first.

MainForm shows the default form whenever it is not visible. On that first showing it records the window title in TitleAtStart, so the start test can check the title Load gave even after other tests have opened documents. The page count has no such snapshot, and the start test compares 1 with arrPages.Length directly. Any test that adds a page before it runs changes that value. I will record arrPages.Length into a new PagesAtStart on the same line, guarded by the same TitleAtStart check, so both values come from the one moment after Load. I prefer this to resetting arrPages in each test, because the point is to check what Load itself produced.

The draw tests need Load to have run too, probably because drawing reads the font names Load sets up. So NewPage calls MainForm first, and the mirrored-contour test now calls NewPage. The start test then asserts PagesAtStart equals 1. It should pass no matter which test runs before it.